When the hero selection screen is left after moving to another hero and then opened again, it shows the first hero. Confirming at that point starts the game with the hero picked last time, not the one on screen. The hero that starts should be the one the player sees.

In CharacterSelectionScreen, the reset that runs when the screen opens (probably its open or show path) re-inits charactersUI[0] with the text and description of characters[0]. It then deselects the current item. It never puts charSelectedId back to 0, so the index from the previous visit survives. If the player pressed DPadRight, backed out with B and came back, the view shows hero 0 while the stored selection still points at hero 1, and confirming uses that stale index. The simplest consistent fix is to zero charSelectedId right where the first hero's UI is set up, so the view and the state are reset together. I prefer this to remembering the old choice and showing it, because the screen already shows the first hero on purpose.

The test pins down the exact sequence: open with A, move right, back out with B, check the menu is open, reopen, confirm. It then asserts the user's character id equals the class name of the first Players-group entry in the characters data.